User passwords in tblAdmin are saved exactly as typed when an admin adds or edits a user, and an edit always rewrites the password column. Passwords should be kept as salted hashes that login can check, and saving an edit with an empty password box should keep the current password.

Right now the add branch puts PSW straight into 密码, and the update branch always sets 密码 to PSW. Login is moving to reading the stored value and checking it with C.CheckPsw. Once that happens, a row saved as plain text here no longer matches, so this form has to store C.HashPsw(PSW) on both insert and update. Each hash has its own random salt, so the form cannot compare against the old value. The edit form probably should no longer show the stored password, which still needs a look in getValue. That means an admin who only changes 权限 would send an empty PSW and overwrite the password.

So on update I add the 密码 part only when PSW is not empty. The quotes around it have to close correctly both with and without that part. A test should check that the stored value is 48 characters long, that an edit with an empty password leaves it unchanged, and that the user can then log in with the new password.